Two methods in the delivery schedule control use local variable names that are hard to read. In OnUpdateCargoAcceptancePolicy the event-args local is called `ue`. In the clipboard paste routine the DataObject local is called `IData`, which looks like an interface type name and not a variable. I want these locals given clear, conventional names so the code is easier to read and review. This is purely a readability cleanup. Behaviour, public signatures and the events raised must not change at all.

OnUpdateCargoAcceptancePolicy declares an UpdateCargoAcceptancePolicyEventArgs local named `ue` and sets it to null. If UpdateCargoAcceptancePolicyEvent has subscribers, it builds the args from policy.SaveToXML() and the action, raises the event by ref, and reads Tag back. The paste routine declares `DataObject IData` and fills it from Clipboard.GetDataObject() cast with `as`. It checks GetDataPresent(DataFormats.Text) and then reads the text with GetData(DataFormats.Text, true). The only problem is naming. `ue` says nothing, and `IData` breaks the convention that an I-prefix marks an interface, when here it is a concrete DataObject.

I'll rename them to `eventArgs` and `dataObject`. Both are descriptive camelCase names, and `dataObject` doesn't clash with the `DataObject` type, because C# is case-sensitive. Both locals are method-scoped, so nothing outside these methods refers to them and no other file needs touching. I will check each method for every use, including the ref argument and the Tag read, so none is missed. I'm deliberately leaving the logic alone. The `as` cast can yield null before GetDataPresent is called, which could be worth a separate look, but changing it here would mix a behaviour change into a rename.

Because this is a pure rename, the main check is that it compiles and behaves exactly as before. The existing paste and policy-update paths should still work: a subscriber still receives the XML and action and can set Tag, and pasting non-text data still throws the same "The grid does not recognize this format" message. No new tests are needed beyond running whatever already covers these paths.